The version file can carry a public version, revision, build and update patch number, but the version info class only reads the common, system and area data versions, so these values never reach anything that shows them. Expose them, and show the update patch as "0" when the file has none.

Today the class exposes CommonDataVersion, SystemDataVersion and AreaDataVersion. Each one comes from a keyed read of the version file inside the object initializer, and the setters are private. The public-facing version fields get no such reads, so anything that wants to display them has nothing to bind to. The simplest fit is four more string properties with private setters, filled through the same read helper with keys that match the property names. That keeps one loading path and one style. I need to confirm what read returns for a missing key. The doc comment says these are empty when absent, so it probably returns an empty string, possibly null.

For display, a missing patch should read as "0" and not as a blank. I add a derived FormattedUpdatePatch that uses string.IsNullOrEmpty, so both null and empty fall back to "0". The raw UpdatePatch stays as stored, so callers can still tell "no patch" apart from a real "0". Whatever UI or logging will show these values probably lives in other files and needs wiring up there. Tests should load a file that has all four keys and check each value. They should also load a file that lacks the keys and check that the fields are empty and that FormattedUpdatePatch returns "0".